The receivable/payable list builds its grid columns with its own private copy of the report base's column logic, including right-aligned amount formatting and footer sums. The two copies can drift apart. The list should reuse the report's column setup, so amount columns look and total the same everywhere.

Today ReportBase.AddColumn is a protected instance method. It always targets the report's own dataView. It sets the field, caption, visible index and width 90, and when a format is given it applies custom display formatting and a footer Sum with "{0:0.00}". dlgRecPay holds a near-identical private Column helper tied to viewRecPay. It is not a ReportBase subclass, so it cannot call the protected method. That is probably why the copy exists.

I'll make a public static AddColumn that takes the GridView explicitly and does the whole job against that view, including adding the column to it. The existing protected overload will just forward dataView, so report subclasses keep working unchanged. I prefer this to making dlgRecPay inherit ReportBase, which would drag in unrelated report machinery. VisibleIndex must read view.Columns.Count rather than dataView's, or columns on another grid get wrong positions. A check should confirm dlgRecPay shows its eight columns in order, with sums on the "f2" ones.